A new namespace named Type, holding the scheme and ML type definitions, is being added to the hog tool. Once it exists, the bare Type references in the runtime helpers (Common and App.Formatting.RuntimeInfo) no longer mean System.Type, and the build breaks. These helpers need to keep resolving to the runtime's reflection type so the project compiles and Mono detection still works.

Today Common.MonoRuntimeType, RuntimeInfo.MonoType, and the static constructor's call to Type.GetType("Mono.Runtime") all use the unqualified name Type. They rely on it resolving to System.Type. The new code declares a top-level namespace called Type, containing typ and poltyp. Inside these files the simple name Type then probably binds to that namespace, not to System.Type. The member declarations stop compiling, and the GetType call would be looked up on a namespace.

I could rename the new namespace or add a using alias. But other new code, for example Program's use of Type.poltyp, already refers to it by that name. The smallest fix is to qualify these three spots as System.Type. Behaviour is unchanged: MonoType is still null off Mono, so IsMonoRuntime stays false there. Other files that use a bare Type probably need the same check. A build of the whole project should pin this down, along with a check that IsMonoRuntime is correct on each runtime.